The stored login mode is read against different enumerations in different places: the engine's login mode in one view, the config's login mode type in others. That makes it hard to know which mode a given value means, and the views can disagree. Every view should read the mode the same way, and the labels must stay correct.

Today this view casts the integer `SparkConfig.LoginMode` to the engine's `Galdevia.UCA.SparkManager.eLoginMode`. It shows "My Computer" for `MODE_SOFTPHONE` and "Desk Phone" for `MODE_SESSION`. For `MODE_SOFTPHONEPLUS` it shows "Other Phone" followed by the telecommute number. Other views test the same integer against `Config.SparkConfig.LoginModeType.EWS`/`EC500` or `LoginModeType.USE_CM`. Nothing in the code ties these enums to each other, so it is easy to get a mode wrong. I am moving every check onto one app-level enum, `Info.CallModeType`, with `MyComputer`, `DeskPhone` and `OtherPhone`. The alternative is to keep the engine enum here and the config enum elsewhere, which keeps the split I want to remove.

The labels and their order stay the same, and any other value still leaves `TextBlockLoginMode` empty. The risk is the integer values. The cast only works if `CallModeType`'s numbers match what the login code stores in `LoginMode`, so I still need to check that against the code that writes it. The mute-button views and the statistics view need the same change at every place they test the mode. The three mute conditions have to change together. A test should store each mode and check that the label is right, including the telecommute number for OtherPhone. It should also check that an unknown value leaves the label empty.